Two gaps in the Elasticsearch search feature need closing. First, a search declared directly on an index's own source entity should work like any other search. The returned page should hold the entity's current rows in the order Elasticsearch ranked and sorted them. Hits with no matching row should be skipped, and the total should still count every hit. Second, a raw query string like `title:"of the"` or `code:12*` should match only in the named field, and a clause naming a field the index lacks should not match anything. Users rely on Lucene-style field prefixes behaving as documented.

The existing tests cover searches whose data structure differs from the index source and query strings without field prefixes. Two cases are untested and probably wrong. One is an ElasticSearch concept whose DataStructure is the index's Source itself. The other is a query string that names a field before a clause. For the first case, I expect the generated search either fails to build or loses the hit order when it reloads rows from the entity. Loading by a list of IDs from the database gives no ordering guarantee, so the results must be put back into the order the hits came in.

For the source-entity case I want the reload to stay keyed on ID, then reorder the loaded rows to match the hit sequence. Hits with no database row should be dropped silently. Total should come from Elasticsearch and not from the count of loaded rows. That keeps paging consistent: a caller who skips and takes by Total sees the same numbers whether or not some indexed items have been deleted from the table. The alternative is to filter Total down to existing rows, but that would need a second query and would break the paging contract used elsewhere.

For query strings, the clause probably goes to Elasticsearch with a default field list or a multi-field setting that overrides the explicit prefix. I need to check how the QueryString clause is serialized. A prefixed clause should search only its field, so `title:12*` finds nothing even though codes start with 12. Field names also need to match the index's lower-cased property names. A clause on an unknown field combined with a valid one must not widen the results. The expected empty result for `title:hobbit missing:hobbit` suggests the clauses are required together, or that the unknown field empties the result. I should confirm which of those the query settings actually produce.

The tests should pin these cases down. The source-entity test indexes four items but inserts only three Book rows, in scrambled order. It sorts by Pages descending and expects Total 4 with the three IDs in index order. The index type exists only in the built assembly, so the query-string test reaches a generic helper through reflection. It checks a prefix wildcard on code, a phrase on title, a wildcard on the wrong field, and the unknown-field case.